The roof-solving code in the MiveMex.Architecture namespace is hard to follow. Many of its local variables have names that say nothing about what they hold: lines, lines2, func1, func2, ret, ret2, ret4, np, stat, interval, abs0, abs1, z, ints. Some names even mislead, such as a boolean called interval. In a sweep algorithm this intricate, readers have to trace every call just to learn what a flag means. The locals should have names that state their meaning, such as whether a corner was produced or two intervals overlap. Behaviour must stay exactly as it is.

This is a naming pass, not a logic change. The roof solver sweeps upward through inter-corners. It takes the lowest height, uses FinalizeInterCorners to finalize the corners that share it, and spawns new inter-lines and mid-intervals. Along the way it stores the boolean results of its out-parameter helpers in locals named ret, ret0, ret1, ret4, stat, np, func1 and func2. Each name records only that a method returned something, not what the answer means. So a reader of CheckProduceInterCorner or CheckProduceMidInterCorners_Individual has to open each callee to learn whether true means "found", "intersects" or "produced".

The worst case is the bool named interval, which holds the result of Utils_Domain.IntervalIntersects. Its real interval is the out parameter factorInterval. I'll call the bool overlaps. The rest follows the same rule: name each flag after what a true value means. Intersection.LineLine results become intersects. DoesInterCornerExist results become cornerExists. The MidIntervalExists result becomes hasMidInterval, and the Any check over InterCorners becomes cornerAlreadyExists. The two ProduceMidLineInterval results become hasInterval0 and hasInterval1, and func1 and func2 become cornerProduced and midIntervalProduced. For collections, lines and lines2 in the debug output become openLines and failedSegmentLines. The filter for the lowest height becomes lowestInterCorners. The per-parameter list InterLineParam becomes paramsAtValue, which also ends its clash in look with the type MidInterval.InterLineParam. Finally, rfsgs becomes cornerRoofSegs.

I thought about a larger cleanup: inverting the early-return guards into direct if-calls, or dropping the temporaries altogether. I'm keeping the temporaries. Several calls also produce out values that the following lines use, such as a, b, interCorner and factorInterval, and a named bool on its own line keeps the guard easy to read. Changing the control flow would turn a safe rename into something that needs real review.

The same problem exists in the inter-line and mid-interval code and in the segment index helper, so they need the same treatment. ints becomes planeIntersection, and z becomes parallelism because it holds IsParallelTo's integer result. abs0 and abs1 become cornerSegRelIndex and otherSegRelIndex. That makes the SortValues formula and the IsIncreasing comparison readable. GetRealIndex's parameter index shadows the field this.index, and its doc comment already calls it an offset, so it should be named offset. Positional callers need no change, but any named-argument call sites still need a look.

There are some edge cases. C# scoping lets two sibling blocks in the param loop both declare cornerExists and interCorner. That already works with stat, so reusing one name in both branches is fine. I have to make sure no new name captures an outer variable. In particular, intersects in CheckProduceInterCorner must not collide with anything in its enclosing scope. The comparisons stay byte-for-byte the same, including the -0.0000000001 margins, the roofSegs.Count > 3 guard and the Height equality on rounded values.

Since behaviour must not move, the test is a regression check. Solving a set of reference outlines should give the same finalized inter-lines and the same breps before and after the rename. For debug runs, the GeoBase0 and GeoBase1 outputs should stay the same too. A clean compile is the main signal, because a missed rename fails the build rather than silently changing results.